The schematic-parsing test only covers a controllable Volume cell and a plain Label cell. A Mute module with a single parameter is not checked at all, so nothing confirms that such cells come out with the Analog type and are not bypassable. A regression there could go unnoticed.

Today the test's sample schematic XML has a Volume module with an Algorithm and a Label module. The test asserts there are two cells, then checks the Volume title, its controllability and its parameter data, and that the Label cell is not controllable and has no parameters. Nothing covers a Mute module, a CellName of "Mute" with one ModuleParameter named "mute" at address 20, size 1, data 0x01. So the classification the parser gives such a cell, its DSPCellTypes value and whether it is bypassable, goes unchecked.

I'll add a Mute module to the schematic string after Label, so it parses as the third cell. The cell count assertion then becomes 3, and I'll assert that cells[2].Type is DSPCell.DSPCellTypes.Analog and that IsBypassable is false. Putting it last leaves the indices of Volume and Label, and the transfer checks, unchanged. I'm assuming the parser already maps Mute to Analog. If it doesn't, that code needs a look rather than loosening the test.